GetPatientOID on the patient basic data class always returns null, so a caller cannot find a patient's internal ID from the patient number. It should return the matching record IDs, with an empty result when no patient matches. Null should be returned only when the query fails.

Right now GetPatientOID(strKanjaID) ignores its argument and returns null every time. Callers that expect a DataTable with an ID column get nothing, and a null here looks the same as a database failure. I will select ID from TableName where 患者サマリ_患者ID matches the argument. For that I use dbEgn.GetAdapter and pass the patient number as an ODBC parameter rather than building it into the string. Then I fill a new DataTable and return it. On an exception I write to Debug and return null, which is probably how the other methods in this class handle errors.

An unknown patient number should come back as an empty table, not null. That keeps "no such patient" apart from "query failed". The test should check two things. For a known patient, Rows[0]["ID"] should equal what GetIDByPatientID returns for the same number. For a number that does not exist, the table should have zero rows.